After doing quick fights from a stage's info panel, the remaining quick-fight count under the award section does not update. Starting at 5, two quick fights should leave it showing 3. Right now players see a stale number until the panel is reopened.

The test opens the stage panel, which shows QuickFight_Num = "5" under PvE_GameLevelInfo(Clone)/Award. It then sends the eQuickFight event with eStageInfo and 2, and runs 60 frames. It already checks the result scroll's gold and exp and the FightTimeNum label ("1 / 3"). So the fight itself resolves and some labels do refresh, but nothing checks the quick-fight counter after the fight. I expect the counter is probably only written when the panel is built and never refreshed after the quick fight uses up charges.

I would rather refresh the label wherever the quick-fight count changes than rebuild the whole panel, since a rebuild might disturb the result scroll that sits on top of it. The test should pin the exact text "3" in the same screen output as the other checks, so the decrement matches the requested count of 2. It should not just check that the number changed. The code that handles the event and the panel's refresh path, in other files, still need a look.